When a check value has nothing to carry over from, its LifeNew and TestNew limits are left unset instead of getting defaults. Service checks should start from the part's default service limits and other checks from 5000, so new checks get sensible limits.

Right now the fallback that assigns defaults is attached to the inner if, one level inside the block that copies LifeNew and TestNew from priorcv. So the defaults only apply when the outer condition holds and the inner one fails. When the outer condition fails, which is probably the case with no usable prior data, neither limit is set at all. The cause is simply that the else is nested one brace too deep. I can fix it by moving the else out a level so it pairs with the outer if. I'd rather do that than add a second copy of the default assignment, which would leave two places to keep in sync.

The default logic itself does not change. ServiceCheck uses DefaultServiceLimit1 and DefaultServiceLimit2, and every other check uses 5000F. One thing to check is the path where the outer condition holds but the inner one fails. After the move, that path no longer assigns defaults, so I need to confirm it should leave the values alone. Tests should cover both a service check and a non-service check with no prior value, and confirm that copying from priorcv still works.